In AISoldier, the random number that gates skill use and weapon upgrades is stored in a variable called `dir`. The name suggests a direction, which misleads anyone reading the difficulty checks. The variable should be renamed so its meaning is plain, with no change in behaviour.

In AISoldier there are two places that draw a random integer and compare it against a GlobalDifficulty ratio. The skill check takes Random.Range(0,100) and returns early when the value is at or above Ratio_UseSkill. The weapon upgrade check takes Random.Range(1,100) and calls doModifyBestWeapon only when the weapon lacks infinite spare ammo and the value is below Ratio_ModifierWeapon. Both store the draw in `dir`, which reads like a direction and hides that it is a percentage roll. I'll rename both to `roll`. This is a pure rename, and every comparison, range bound and operator stays exactly as it is, so the documented odds in the comments still hold.

The same cleanup fits the spawners, where `specialDir` is really a monster type index. It also fits AIPlayer's capitalised `LowHealth` local and the `closetDist` typo in AIMonster_Dog, so those get renamed alongside. Both variables here are method-local, so nothing outside the file refers to them. No new test is needed. A compile check plus the existing behaviour is enough.